The admin controllers have variable names that tell a reader nothing. In the user clean-up code, a set of vendor packages is named `invoice`, chats are `ch` and `cha`, and messages are looped over as `ads`. Other admin actions have the same trouble. Please give these locals names that describe what they hold, so the clean-up and dashboard code can be read and reviewed without guessing. Behaviour must not change.

In this method, the user's ads are saved first. After that, every `VendorPackages` row with the user's `UserId` is set to `InvoiceStatus.expired` and marked Modified. All messages in the user's chats are then removed and saved, and finally the chats themselves are removed and saved. The logic is fine, but the names mislead. A package query is called `invoice`. A message loop variable is called `ads`, which is easy to confuse with the earlier ad handling. `ch`, `cha`, `i` and `app` say nothing. I will rename these to `packages`, `chats`, `chat`, `messages`, `message` and `chatsToRemove`. The sibling controllers use these same names for the same chat and message clean-up, so all of them will read alike.

I will not restructure anything. The chats query is still built twice. Merging the two would change when the second query is enumerated relative to the message deletions and the `SaveChanges` between them, and that is out of scope for a naming pass. The only risk is a rename that misses one reference or shadows another variable. The two `chat` loop variables live in separate loops, so they do not collide. A test should confirm the same outcome as before: the user's packages become expired, and their messages and chats are gone.